The generated protobuf serializer code for the PVE types is hard to read and review because its local variables have meaningless names such as num0 through num5, num24, num32 to num34, flag5, object4, token4 and unsigned4. A reader has to trace each assignment back to see which field a local holds. Please rename these locals in the PVE_PropertyModifier writer, the PVE_LevelRecord reader and the PVE_PlayerData writer so each name says which member it carries. Wire format, field numbers, ordering and behaviour must stay exactly the same, and the comments should keep matching the code.

The PVE serializers in this partial Protocols_c class work correctly, but their locals carry numbered names that say nothing. In the PVE_PropertyModifier Write, the float holding attributeValue is called num0. In the PVE_PlayerData Write, the locals for pveLeftCount, pveMaxCount, todayTopLevel, todayTopPvePoint and todayTopTime are num0 to num4, and todayRank goes into num5. After the three record lists, prevDayTopLevel, prevDayTopPvePoint, prevDayTopTime and pveDidCount land in num24, num33, num34 and num32. Those numbers are not even in field order, which is the sort of thing that makes a reviewer stop and check. wantHideBattle is flag5. In the PVE_LevelRecord Read, each modifier-set case (fields 4, 5 and 8 through 11) uses objectN, tokenN and unsignedN. "unsigned" is misleading, because it holds the set returned by Read.

My plan is a pure rename to member-derived names, which matches what is happening in the other serializer files. There, parameters a and b become obj and writer or source, and locals such as t and num0 become intValue, longValue or the field name. For the sub-item cases I take the member name for the current value, that name plus Token for the SubItemToken, and read plus the capitalised member name for the result of Read. Keeping that pattern the same in all six cases makes them easy to scan. One option would be to restructure the code, for example inlining the field reads or merging the repeated sub-item blocks into a helper. I am not doing that. It would change the shape of the generated code and risk subtle behaviour differences, and the request is only about readability.

The one wrinkle is num5 in PVE_PlayerData. It is shared between todayRank (field 7) and maxPveQuickLevel (field 15), and a comment explains that it is reassigned before the comparison, so nothing carries over. I will keep the reuse but give it a neutral name, value, because naming it after either field would be wrong for the other. The comment that mentions num5 has to be updated to say value instead. The untouched long num in that method stays as it is, since it holds only pveLeftCountResetTime. The int num in the modifier writer is also reused, so it keeps its name too.

I also need to watch for name clashes inside the switch. The sub-item locals are all declared in the shared switch scope of Read. A clash would stop the compile rather than quietly change behaviour, but the per-field names are all different from one another, so the rename stays safe. In the PVE_PlayerData writer, the new locals share names with the instance members they read, such as pveLeftCount. That is legal because the members are always reached through instance. The list loops still use i, count, item and token inside their own blocks. A local called token would clash with those, and the new names end in Token with a member prefix, so they do not collide.

Nothing about the encoding changes. The order of the header calls, the wire types (Variant for the ints, longs and bool, Fixed32 for the float), the default-value skip checks and the AppendExtensionData placement all stay as they are. The existing comments about -0.0f, the merge on a repeated field 4 and interleaved lists still hold, and I will leave them alone apart from the num5 mention.

For testing, a round-trip test is enough. I would take a PVE_PlayerData with every scalar set, including maxPveQuickLevel and todayRank at different non-zero values, wantHideBattle true, and records holding every modifier set. Its serialized bytes should match a fixture captured before the rename, and deserializing should give back equal objects. A second check should confirm that field 15 gets the maxPveQuickLevel value, which proves the reused local still gets reassigned.